Several job tests each repeat the same six-step sequence that loads the sample festival the way the app's first start does. The copies have already drifted, since some skip starting the test server first. One shared, consistent way to load the festival is wanted, so every test starts from the same state.

Each affected test does the same things. It initializes the database and resets the last-loaded public data date to DateTime.MinValue. It then asks DataUpdateManager for the public data update, asserts that UpdatePublicData succeeds, and forces a DataManager refresh. Some copies first touch ServerFixture.Address to make sure the test server is running. Two copies, inside try blocks, leave that step out, so they probably rely on something else having started the server already. I want one helper on the server fixture, because the festival comes from that server and the fixture already owns Address and Store.

The helper always touches Address first. That gives the copies that lacked it the same start as the rest. It keeps the xunit Assert on the update result, so a failed download still fails the calling test and does not continue against an empty database. Each test then just awaits the helper. The fixture needs usings for Database, the managers, Tasks and Xunit. The existing tests act as the check, and a failing update should still show up as an assertion failure.